Remove redundant casts across the MicroCharts controls. Examples include casting a resolver result to object, casting an object-returning GetValue to object, and casting an Orientation value to Orientation. They add noise, trigger analyzer warnings, and obscure which conversions actually matter. Behavior must stay identical.

In the XY data point collection view, each point's x and y values come from the path resolvers' GetValue and are wrapped in a cast to object before feeding DataTypeHelper's Average and Compare. The cast appears to do nothing, since those helpers and xValue/yValue probably already work with object. I still need to confirm that GetValue's return type is object. If it returned something narrower, `var` would change the local's type and could pick a different overload. The same pattern shows up in the range class: `(object)` around GetValue in the Maximum and Minimum getters, `(Orientation)` on Orientation.Horizontal in the metadata default, and on the value in the Orientation setter.

I'm dropping only casts that are identity conversions. I'm keeping `(Orientation)` on the Orientation getter because that one is a real unbox from object. There's no new behavior to test, but the existing aggregation tests for Average, Maximum and Minimum should still pass unchanged. The build should also come up with no new overload-resolution differences.